The static data-access helpers on the table classes (TblCrossPnt, TblPI, TblRoad, TblSurface, TblBrake and the rest) each cast a freshly created instance of their own class to BaseTables before calling the shared generic ReadFromDB, SearchDB, Count, DeleteFromDB and GetPrimarykeyList methods. The casts do nothing, clutter every helper, and trigger redundant-cast warnings in the IDE. Please clean this up across all table classes so the helpers read plainly. Nothing callers see may change: each helper must return the same results and touch the database exactly as it does today.

In TblCrossPnt, every static helper follows the same pattern. It creates a new TblCrossPnt, casts it to BaseTables, and calls the generic instance method with TblCrossPnt as the type argument. The one-parameter SearchDB also passes table.GetOrderCommandUp() without any cast, and OnSetupParameters is an override. Together these suggest TblCrossPnt derives from BaseTables, so the cast is an upcast the compiler would apply implicitly. Calling the method on the typed local should bind to the same base generic method. That makes this a readability fix, not a behaviour change.

The one thing that could make the cast matter is a derived class that hides one of these methods. If TblCrossPnt or another table class declares its own generic ReadFromDB<T>, SearchDB<T>, Count<T>, DeleteFromDB<T> or GetPrimarykeyList<T> with a matching signature, removing the cast would silently switch the call to that member. I still need to check each class for that before editing it. The static helpers with the same names are not a problem. They take no type argument, so an explicitly generic call cannot resolve to them. I also want to confirm how the base methods are declared. Protected members could not be reached through a BaseTables-typed reference from a derived class, so they are probably public or internal. Either way, calling them through the derived-typed local stays legal.

I'm not adding a non-generic wrapper or changing the base class's API. The task is only to drop noise. Reshaping the shared methods would ripple through every table class and reach well past the redundant casts. The same edit has to go into TblPI, TblRoad, TblSurface, TblBrake and every other table class that uses this pattern, so the codebase stays consistent and the warnings go away everywhere. TblSurface names its local tblSurface rather than table, and I'll keep each class's existing naming.

A test should confirm the helpers behave as before. For one table, it should insert rows, then check that ReadFromDB by id, both SearchDB overloads, Count, both DeleteFromDB overloads and GetPrimarykeyList in ascending and descending order return the same values and affected counts as they do now. A clean build with no new warnings is the other check.